Several test classes each carry their own copy of the steps for unlocking the main window and opening the settings screen, or they spell out the lock and unlock clicks inline. The copies already differ, and one of them also selects a tab. These steps should live in one shared place so every test unlocks and opens settings the same way a user does.

SettingsTests has a private Lock(pass) that clicks Main.cmdLock, waits for frmApp_Lock to be visible, then presses 해제 with the password or 잠금 when pass is Nothing. Its private OpenSettings unlocks when Main.cmdSettings is hidden, clicks that button and asserts the form becomes visible. SmallJobsTests has a near copy whose OpenSettings takes a tab index. EngineTests, DatabaseTests and PassTests set txtPass and press cmdUnlock inline, without waiting for the lock window. I am moving Lock and OpenSettings into UiHelper, which already owns RunClosingMessages and WaitFor. There they reach the main form through My.MyProject.Forms.frmApp_Main, because each class's own Main is not available in the module. OpenSettings gets an optional tab that defaults to -1 and only changes the selection when tab is 0 or more, so both existing call styles keep working.

The private copies in SettingsTests and SmallJobsTests have to go, since they would shadow or clash with the module functions. The inline sequences become Lock(gsAppPass) and Lock(Nothing). The existing tests are the check here. They should still unlock and re-lock cleanly, and settings should open on the requested tab.